The revise tests for Kiyo's info screen always open her at level 10, so nothing checks what the revise dialog does when her level is below what a soul requires. We want coverage for this case. If Kiyo is at level 4 and the Defense soul wants level 5, and she also has too few oils (one of three), tapping Defense should open a dialog that shows only the character-level warning. It should offer no yes button, and closing it should post nothing. This guards the level gate against regressions, including when a material shortfall is also present.

The helper that sets up Kiyo's revise screen, Open, builds the character JSON with a fixed "level":10. It takes only the data handle, the special soul count and the jin switch. So every test runs with a character whose level is high enough. The level requirement on a soul is never exercised, and neither is what the dialog shows when she fails it.

The smallest way to reach that state is an optional level parameter on Open, defaulting to 10, that goes into the JSON in place of the literal. Existing callers then keep their behaviour without being touched. I could write a separate helper, or build the JSON inline in the new test. Both would duplicate the player souls, the sheet masters, the icon bundle and the opening tap on m_SoulReviceButton, all of which this case needs unchanged. A default parameter keeps one source of truth. The doc comment on Open should also mention the level, next to the existing note about specialSouls.

The new test opens the screen at level 4 with ten special souls. Ten is simply a count the helper needs; the second sheet plays no part in this case. It finds the CharacterReviseReviseDialogCtrl and taps the Defense icon's m_ButtonCtrl. Defense is the interesting soul because she also lacks its materials: she holds one oil out of three. That makes the test pin down precedence, not just the presence of a warning. The test collects every Text under the dialog whose content starts with "CHARACETR_REVISE_" and asserts the result is exactly one element, "CHARACETR_REVISE_WARING_CHARA_LEVEL". That is the level warning alone, with no material warning beside it. The key spelling follows the existing localisation keys as they are, so I match it exactly.

The test also asserts that m_YesButton is not shown, so the player cannot confirm. It then taps m_CloseButton and checks that CharaProxy.m_Revise.m_call is false, so no revise request went to the server. I rely on the level 5 requirement for the souls as the task states it. I should confirm that in the soul master data the helper loads, because level 4 has to sit strictly below it for the case to mean anything.

One thing needs care. The Text filter depends on how the dialog hides its warnings. If hidden warnings are deactivated with their keys set, GetComponentsInChildren<Text> skips inactive objects by default, which probably works in our favour. If the dialog only blanks the text instead, that also works. Either way, the equality against a one-element array is what catches a stray material warning.

Nothing else in the file should need to change. The other tests call Open positionally with data and specialSouls, plus jin by name, so the new trailing parameter does not disturb them. The test uses the same ScreenRun.Start/Finish try-finally shape as its neighbours, so the fake server data is cleaned up even when an assertion fails.